Mail events are keyed inconsistently. The mail player object dispatches with integer casts of one enum (MailEventEnum: Renewal, MailList, Receive, ReceiveAll). The scenes that listen use their own casts of other enums, such as MailEvent.Type.UpdateMail and MailEvents.Event_ReceiveMailList. Nothing ties these numbers together, so a listener can miss the event it cares about, or catch the wrong one. Dispatchers and listeners should share one named set of mail event keys. Then the mail-count badge, the mail list, and the single and bulk attachment-claim notifications all reach the right handlers.

Today PlayerMail fires its events through Event.Dispatch with keys like (int)MailEventEnum.Renewal. It uses this key in three places: after removing all mail, after removing read mail, and when the server's count slot comes back in the RPC handler. It fires MailList after rebuilding _mailList, Receive after one attachment is claimed, and ReceiveAll after a bulk claim. The listeners subscribe with casts from unrelated enums: the sub-scene that shows the mail notice uses MailEvent.Type.UpdateMail, and the mail scene uses the MailEvents.Event_* values. Each enum assigns its own integers, so whether Renewal and UpdateMail happen to collide is an accident of declaration order. That is probably why the notice badge and the mail panel can go stale.

The fix I want is one shared set of keys, MailEventType, used on both sides. I'll map them as follows. Renewal becomes CHANGE_MAIL_COUNT at all three call sites, MailList becomes RECEIVE_MAIL_LIST, Receive becomes RECEIVE_ATTACHMENT, and ReceiveAll becomes RECEIVE_ALL_ATTACHMENTS. Dispatching these directly, without an (int) cast, keeps the key self-describing. Other dispatchers are moving the same way (CommonInfoEvent.LEVEL_ON_CHANGE, CurrencyEventType.BALANCE_CHANGED, and others). Another option would be to keep MailEventEnum and make the listeners cast it. That would still leave three enums around that could drift, so I'd rather retire them. The payloads stay as they are: an empty MailEvent, MailEvent(i), and MailEvent(list).

The behaviour around dispatch doesn't move. _mailCount is still set from the local list count on removal and from intArgs[1] on the count reply. The count event still fires even when nothing was removed, and the attachment event is still sent after the change notice is shown. While I'm in the file, I'll drop the using directives for UnityEngine.Networking and Game.Core.Collection, which nothing here appears to need. That is worth confirming when it compiles.

Elsewhere, every AddListener and RemoveListener on PlayerMail.Event has to switch to the same MailEventType names. Any remaining user of MailEventEnum, MailEvent.Type or MailEvents still needs a look. A test should check each PlayerMail path: removal, read removal and the count reply should each reach a CHANGE_MAIL_COUNT listener exactly once, the list rebuild should reach RECEIVE_MAIL_LIST, and single and bulk claims should reach their own listeners and no others.